The obstacle tests have no coverage for the gift obstacle. Level 8 places a gift with two hit points. The first hammer strike should take off its wrapping. The second should turn it into its power-up, an Area3 item that stays on the same block. A regression in either step would go unnoticed today.

The obstacle tests already use WithHammers, Board.StartLevel, Board.Nodes and the Hammer helper to drive a level and wait with GameRun.RunUntil. I probably follow the same pattern the balloon test uses. I start level 8 with two hammers and find the single gift node, then check that its HitPoint starts at 2. One hammer on its SceneNode should bring HitPoint to 1 within a short timeout. That pins the unwrapping step separately from the reveal.

For the second hit I capture gift.StayingBlock before hammering. The node instance may be destroyed or replaced, so I assert on the block rather than the gift. I wait until block.StayingNode is non-null and IsItemNode(), allowing a longer timeout because the reveal probably animates. I then assert that the item is ItemType.Area3 and that no Gift nodes remain. That last check catches a gift that spawns the item but still lingers on the board.